The checkbox widget no longer builds against the current canvas API. It reads the element's bounds and the style colours through accessor-call syntax that no longer matches how those members are exposed. The checkbox should compile again and draw exactly as before, consistent with the other widgets.

Right now `GetBoxRect` calls `GetBounds()` three times to place a 13-unit square, centred vertically against the element's left edge. `Draw` picks its fill with `CanvasStyle.BackgroundColor()` or `CanvasStyle.AccentColor()` depending on the bound getter. `CanvasStyle` exposes those colours as getter-only properties that read from `DataEditorSettings`, so the method-call syntax is wrong. The element side is moving the same way, to `Bounds`, `Corners` and `IsGrouped` properties.

I'll switch the checkbox to `this.Bounds` and to the property form of the colours. I'm not adding wrappers, because the button, dropdown, numeric slider and colour swatch are all being converted to the same style in this pass. `DataEditorSettings` goes the other way: its accessors become methods, and the style getters and the slider's `AutoSize()` and `ScaleFactor()` calls follow that. Nothing about the geometry or colour choice should change. The key check is that the project compiles, and that the box rect and the checked and unchecked fill colours are the same as they were before.